In the view model code that merges changed place groups into the existing `PlaceGroups` collection, the loop variable has the meaningless name `p2`. Anyone reading the merge-or-insert logic has to work out what `p2` holds: an incoming group for a place, matched by `PlaceKey` against existing groups. The wanted outcome is a descriptive name that says this is a changed group, so the loop reads clearly. Behaviour must stay exactly the same: merging, skipping empty new groups, name-ordered insertion, and change reports.

The loop walks `groups`. For each incoming `PlaceGroupItemViewModel`, it looks for an existing group in `PlaceGroups` with the same `PlaceKey`. If one exists, it calls `AddItems` with the incoming items and reports an Update. If none exists, it skips the group when its `Items` are null or empty. Otherwise it counts the existing groups whose `Name` compares less than or equal to the new name under `StringComparison.CurrentCulture`, inserts at that index into `groupCollection`, and reports an Add. The variable `p2` carries all of that meaning without saying any of it. `changedGroup` reads naturally next to `existingGroup`, which the comments already use as the contrasting term.

I'm doing a pure rename and leaving the logic alone. The code invites a few possible cleanups: the two lambdas with explicit parameter types, the insert going into `groupCollection` while the count comes from `PlaceGroups`, and the odd nested condition on file changes. Each of these would mix a behavioural risk into what should be a readability change. The rename has to cover every use inside the loop: the `FirstOrDefault` predicate, `AddItems`, the `IsNullOrEmpty` check, the `Count` predicate, `Insert`, and the Add report. The new name must not shadow anything else in the enclosing method, so I'll check the surrounding scope for an existing `changedGroup`. The lambda parameters `g` and `it` stay as they are.

No new tests are needed to justify this. Existing coverage should still pin down three things: a group with a matching `PlaceKey` merges and reports Update, an empty new group is skipped while the rest of the loop continues, and a new group lands after groups with an equal name in culture order.